Loading a saved window rectangle or point from site settings crashes when the stored value is malformed or truncated. For example, it may have too few delimited parts. A bad stored value should fall back to the usual default position, not throw an out-of-range exception.

Both parsers in SiteSettings already return a default when the stored string is missing. The rectangle one returns Rectangle(0, 0, 0, 0) and the point one returns Point(0, 1100). They then split stPos on a delimiter from StringResolver with RemoveEmptyEntries and index straight into list. Because empty entries are dropped, a value like a single token or a doubled delimiter gives a short array. Then list[0], list[1] and later indices throw IndexOutOfRangeException. The rectangle path reads at least up to list[2], and the point path up to list[1], so those are the minimum counts I check.

I'm adding a length check right after the split. It returns the same default each method already uses for a missing value, so callers see no new kind of result. I'm not wrapping the parsing in try/catch, because that would also hide other mistakes. Tests should cover empty-after-split, too few tokens, and a well-formed value that still parses as before.